The helper that copies a graph's linked node or edge collection into a YList has the unclear name Ymm, and call sites like the fixedNodes snapshot are hard to read. It should be called ToYList everywhere it is used. Behavior must not change.

Right now the fixedNodes snapshot is built by passing structure.Nodes through LinkedItemEnumerableExtensions.Ymm and then into a HashSet. The comment above it explains that it is a copy taken after the fixed edges are pruned and before the checked edges add their nodes. That intent holds even if the helper returns a live view, since the HashSet constructor copies the nodes, but the name Ymm says nothing about whether it materializes a list. ToYList makes the copy explicit, and the return type YList at other call sites already matches the new name. The same rename appears in several other files, next to other renames like VX1L to SetCenter. So this is a project-wide naming pass, not a local alias or wrapper that would leave two names for one method.

This line stays the same apart from the rename: same cast, same HashSet, same argument. Every other caller of Ymm, including those in files I am not touching here, still needs checking so the build does not break. One comment elsewhere still says "presumably the one defined by Ymm" and probably wants updating too. There is no new behavior to test. Compiling, plus the existing tests around CreateBusSegments and RemoveDisconnectedComponents, should show the snapshot semantics are unchanged.